The graphics operation manager is hard to read because several names say the opposite of what the values are. The replay-state field is just called `op`. A flag in the per-tick cycle is called `mergedFinishSound` but really means "no queued step matched the current id". Local points called `src` hold the destination cell's position. The move and restore methods also copy struct fields onto themselves, and a cast in the animation-time helper does nothing. I want the file cleaned up so the names match what the values do and the no-op code is gone, with no change in behaviour.

The class keeps an integer field `op` that drives a small replay state machine. `AddToQueue` sets it to 1. When the op list drains, `ThreadCycle` sees 1, restores whites and blacks on the board, then moves to 0 if saved selections exist in `move`, or to -1 otherwise. At 0 it replays the selections until `move` is empty. `QueueSelect` lifts it from a negative value to 0. The name `op` fits poorly in a class where `opList`, `opId` and `GFXOp` all mean queued animation operations. I am renaming it `replayStage` so a reader can tell it apart from those. The values and transitions stay the same.

In `ThreadCycle`, the local `mergedFinishSound` starts true and becomes false as soon as any queued op matches `currentGameId` and `currentId`. If it is still true after the scan, the code posts the "THIS SHOULD NOT HAVE HAPPENED" message and resets `opId`. The flag has nothing to do with sound. The separate `mergedFinishSoundPlayed` is the one that guards the finish sound. I am renaming the first flag `noStepMatched`, which is what the check after the loop actually tests. I am leaving `mergedFinishSoundPlayed` alone because its name is accurate.

Both `Move` overloads and `Restore` do `Point3D src = dest.sPt;` and then assign X, Y and Z from `dest.sPt` back onto `src`. An existing comment already points out that `Point3D` is a struct, so the first assignment makes the copy and the field writes change nothing. The eat method reads `dest.GetPoint()` into a local also named `src`. In every case the point is where the piece animates to, and it is passed as the target to `GFXOp` and, except in the eat method's `atOnce` branch, as the second argument to `GetAnimTime`. Calling it `src` invites someone to swap the arguments. I am collapsing each of these to a single copy named `dstPt`. I am not referencing `dest.sPt` directly at the call sites. The local is taken before `dest.AddPc` and `source.RemPc` run, and I cannot be sure those calls leave `sPt` untouched. Keeping the snapshot taken at the same point preserves the ordering exactly.

`GetAnimTime` wraps `src.X - dst.X` in a `(double)` cast. `Point3D` coordinates are already doubles, so the cast is redundant whatever type `movDistance` has. The division and the truncation to `int` come out the same without it. I am removing the cast and nothing else there.

Some things stay on purpose. The debug text in `AddToQueue` still says "AddToQueue(op ", so existing log output reads the same even though it now prints `replayStage`. Every `GFXOp` constructor argument other than the renamed point keeps its value: the op-id handling in `Restore`, which deliberately does not increment `opId`, and the type codes and flags. Since `replayStage` is private, nothing outside this class should refer to it, though a quick search for other uses of `op` in the file is still worthwhile.

Because this is meant to be behaviour-neutral, a test should check exactly that. A queued move must still produce a `GFXOp` whose target equals the destination cell's point at the time of queuing, with animation time equal to the truncated absolute X distance divided by `movDistance`. After `AddToQueue`, the replay stage must go from 1 to 0 or -1 depending on whether `move` holds entries. `QueueSelect` must raise a negative stage to 0 and leave a non-negative one as it is. The unmatched-step path must still reset `opId` to 0.